Requesting the transit delivery note can fail when the procedure returns no output-parameter dictionary but the JSON text is present, or behave oddly in the reverse case. The check for the pending question should guard the dictionary it actually reads, so the response is built reliably in every case.

The branch that decides whether the procedure is asking the user a question tests v_out_param_json for null, but then calls TryGetValue on v_out_parametros. So the guard protects the wrong variable. If v_out_parametros is null while the JSON string is not, this throws a NullReferenceException. If the JSON is null while the dictionary is populated, a real P_PREGUNTA is skipped and the lines come back instead of the list of delivery-note types. The cause is probably a copy slip between two related names. I'll fix it by checking v_out_parametros itself, the object actually being dereferenced, rather than adding a second check on the JSON.

The rest of the condition stays as it is. The value must be a non-empty string before we fetch the types through DAME_GGALBTIP_LOV. A test should cover three cases: a null dictionary gives the lines-only response without an exception, a non-empty P_PREGUNTA gives the type list, and an empty or missing P_PREGUNTA gives the lines.